The Usuario business component in the seguridad module still cannot return any data from the database. Loading a user, checking a referenced status or role, fetching the company code, or inserting a user and getting back the new UsuarioId all run their statements, but the rows never reach the component's buffers, so the caller gets empty fields or no new id. Each read should fill exactly the fields its statement selects, in the layout the component's initialization sets up, so users can be loaded, checked and created normally.

The data-store helper for usuario_bc has cursor definitions but no method that copies the current row into a cursor's buffers. Without it, whatever the statements return is never written into the arrays that usuario_bc's initialize allocates. This includes the UsuarioId that the insert reads back after the database generates it. The auditoria_bc helper is getting the same method for the same reason, so I follow its pattern: a switch on the cursor index that writes rslt values into buf in SELECT order.

Several cursors run the same SELECT, so I stack their case labels rather than repeat the code. Cursors 0 and 1 return the full Usuario row, 13 columns. That is a short id, six varchars, three datetimes, two shorts and a long. Cursors 4 and 15 return a longer row of 15 columns. It adds a varchar at position 12 and ends with a three-character fixed string, which is probably the company code read from Rol through RolId. Cursors 2 and 9 return a single varchar. Cursors 3 and 10 return a single getString(1, 3). Cursors 5 and 6 return a single short, and slot 6 is the one that gives back the generated UsuarioId. Any cursor with no case writes nothing, which fits statements that return no row.

The main risk is a mismatch between the types here and the buffers in initialize. Casting buf[n] to short[] when initialize allocated long[] would throw at runtime. A shifted column index would quietly put the wrong value in a field. I need to check each index and type against usuario_bc's initialize and against the SELECT texts in the cursor definitions, especially the long at the end of the full row and where the extra varchar sits in the longer row. I also still need to confirm that no cursor that returns rows has been left without a case.

Tests should load an existing user through the component and check every field against the stored row, including the datetimes and the trailing long. They should also check that the company code arrives as three characters. Inserting a user should give back the same UsuarioId that was stored. Validating an existing status and role should find them.